On Oracle, the lookup that lists link tables comes back with only a table literally named "link", if one exists. It misses every user table whose name ends in "link". That leaves the link-table list incomplete on Oracle, so it needs to return all of them, as intended.

On the Oracle branch, _getLinkTables selects lowercased table names from ALL_TABLES owned by the current user. It filters with LIKE 'link', and that pattern has no wildcard, so it behaves as an equality test. The comment above it even says so. The result is that link tables named with a suffix are never found. What we want is every table whose name ends in "link", so the pattern should be '%link'. I'm adding only a leading wildcard and no trailing one, because a trailing wildcard would also pull in tables that merely contain "link" somewhere in the name. I'll reword the comment to describe the new rule.

The owner and schema-prefix exclusions stay as they are. One thing I notice is that the NORNENIA exclusion compares a lowercased name against an uppercase pattern, so it can probably never match. That needs a separate look, and I'm not touching it here. The other database branches probably use their own patterns, and I'd check them for consistency.

A test should create a table ending in "link" plus one that only contains "link". It should then assert that the first is returned and the second is not.